The game launch code in GameUpdater writes environment variable names like "ALDENIA_LAUNCHER_HEARTBEAT" and "ALDENIA_LANGUAGE" as inline string literals. Any other code that reads or writes those names can silently drift out of step with them. These names should have one shared definition, so a rename or typo cannot break the game's link to the launcher.

When GameUpdater starts the game, it removes ALDENIA_LAUNCHER_MESSAGE from the inherited environment. It then sets three variables, the heartbeat path, the current language and the language file path, using hard-coded name strings. These names form a contract with whatever reads them. Repeating them as literals means the heartbeat and language code that owns the concept is not where the name is defined. I'll switch the three assignments to refer to named members on the owning types: LauncherHeartbeat.EnvVar, LauncherLanguage.EnvLanguage and LauncherLanguage.EnvLanguageFile. Their values must match the current literals exactly, or the game stops finding them.

I'm keeping the Remove of ALDENIA_LAUNCHER_MESSAGE as a literal for now. The same cleanup elsewhere swaps other magic values, such as the maintenance error code and the manual-login click count, for named constants. Other places that still use these environment names probably need a look. A test should check that the launched process environment contains the exact names with the expected values.